The test suite's shared database helper passes every statement straight to the connection's parameterised execute and hands back whatever comes out. When a setup statement such as a DELETE, REPLACE or INSERT fails, the test probably carries on against stale or missing rows and fails later for a reason that has nothing to do with the query. I want a failed query anywhere in the test fixtures to fail the test at that point, so broken setup is reported where it happens.

The Ambiente module's helper, Sql, just returns HSIS.BDConexao.ExecuteParams(pSQL, pValores). Nothing checks whether the statement worked, and Valor builds on it. Its result is probably either Nothing or a recordset that gives no sign of an error. The fixtures lean on this helper heavily: Inicia clears OPCAO_MODULO, PARAM_GEF and other tables, Opcao writes OPCAO_MODULO, and the test classes seed WEB_APROVACAO_STATUS, MATRICULA_EXTERNA, PESSOA_PESS and PARAM_ESOCIAL. A typo or a column-count mismatch in one of those positional INSERT ... VALUES lists would go unnoticed until an assertion much later went wrong.

Rather than add checks at each call site, I would drop Sql completely and route every call through one helper, Consulta, that turns a failed query into a test failure. Valor keeps its name and behaviour: an empty string on EOF, otherwise the first field. It reads through the same helper, and I would note in its summary that it mirrors CR77Lib.Valor except that a failed query fails the test. I still need to check how Consulta is defined and confirm it returns the recordset that Valor reads.

Every caller has to move over: Inicia, Opcao and Valor in Ambiente, plus the setup and mid-test statements in AprovacaoTests, NavegadorTests, ModulosTests and AtualizacaoTests, including the Dispose cleanup there. Leaving no Sql behind means nothing can keep the silent path. The parameter order stays the same (@p0, @p1 and so on, with values in the same ParamArray), so the calls change only in name. Nulls passed as pDataAprov in AprovacaoTests.Linha must still bind as NULL. A useful check is that the existing tests still pass unchanged and that a deliberately malformed statement now stops the test at that line.